Many of the shared static fields on the `Game` class have names that describe something other than what they hold. The `ScriptRuntime` is called `gameScenes`, the `TileWall` is called `drawer`, the `CallEffectScene` is called `aiSeatEast`, and a `SaveFile` is called `tileWall`. Anyone reading the round logic or scene switching has to keep looking up the real type to see what a call does, and the misleading names invite mistakes. I want these fields named after what they actually are across the project, with no change in behaviour.

The `Game` class holds a long list of public static fields that the rest of the project uses as global singletons, and the startup block fills them in. Many of the names do not match their types. `tileWall` holds a `SaveFile`, while the real `TileWall` sits in `drawer`. `dealer` is a `GameTable`. `dora` is a `MatchController`. `statistics` is a `TurnController`. `messages` is an `AbilityPanel`. The four `TableInputScene`, `CallEffectScene`, `ChoiceMenuScreen` and `ActionScene` instances are called `humanSeat` and `aiSeatEast/South/West`. That is why the round code reads `Game.aiSeatEast.ShowWinPanel(...)` and `Game.aiSeatWest.AddSeatScore(...)`, which look like seat-specific AI calls but are not. The names sound like mahjong or menu terms (`yaku`, `fortune`, `shanten`, `titleMenu`, `hud`), so they read plausibly and still mislead.

The fix is a straight rename of each field to a name derived from its type or role. Examples are `scriptRuntime`, `gameTable`, `matchController`, `turnController`, `abilities`, `teamSelectScreen`, `characterSelectScreen`, `freeBattleScene`, `saveLoadScreen`, `tableInputScene`, `callEffectScene`, `choiceMenuScreen`, `actionScene` and `tileTable`. The `FogTable` becomes `rankTable`, and the two loop scenes become `teamSelectLoop` and `characterSelectLoop`. I considered keeping the old fields as forwarding properties so callers could move over gradually. That would leave two names for every object and keep the misleading ones in circulation, so I prefer to rename every use in one pass and let the compiler find any I miss.

The tricky case is the name `tileWall`. It currently belongs to the `SaveFile`, and I want to give it to the `TileWall` field that is now `drawer`. I have to move the `SaveFile` to `saveFile` first and then rename `drawer`. Otherwise some references get merged onto the wrong object. After the swap, any leftover `Game.tileWall` that meant the save file will point at a `TileWall`. That should show up as a compile error wherever it uses `SaveFile` members, but I will still search for every old `tileWall` use and check which object each one intended. The same care applies to `roundState` becoming `tileTable`. The `useModernRenderer` branch keeps choosing between `HandDealer` and `LuckyDealer`. Only the field it assigns to changes.

I am deliberately leaving some fields alone even though their names are also unclear: `rankings` (a `TileWall2`), `pointsBank`, `config`, `schools`, `fontTable`, and `waveTable` (a `global::SaveData`). Their meaning is less certain, and I would rather not guess at them in the same change. Fields whose names already fit, such as `viewController`, `resultScene`, `shantenCalculator` and `spawner`, stay as they are.

Every consumer has to follow the rename. That includes the load sequence that calls `OnLoad` and `Reset` on the scenes, the scene switcher that picks primary and secondary scenes by `ExitCode`, the round loop that polls `GetRemainingCount` and shows the win and call panels, and the assignment of `pool1` from the turn controller when sound is on. Other files probably also touch these fields, so a full-project search for each old name is needed, not just a build. Reflection or string-based lookups would not be caught by the compiler, so they still need a look.

There is no new behaviour to test. What needs pinning down is that the project builds cleanly and that startup still creates every object in the same order. Beyond that, a team select, a character select, a free battle and a full round through to a win and an exhaustive draw should behave exactly as before. Those paths cover the scene switches, the tile-wall count loop and the score panels that go through the renamed fields.